The password dialog attaches its form and button events through Handles clauses on each handler. The main form instead wires its handlers explicitly from a separate part of its class, so the two dialogs follow different conventions. The dialog should work the same way: Load, OK click and FormClosed each still run exactly once, with the wiring in one place.

Right now InputPwd is a plain Public Class, and three of its handlers bind themselves through Handles. Me_Load uses MyBase.Load, bOK_Click uses bOK.Click, and Me_FormClosed uses MyBase.FormClosed, where it ends by calling MyBase.Dispose. Main already takes the other approach. It is Partial, its handlers such as Me_Load, Main_FormClosed and Me_Resize carry no Handles clause, and it attaches events with AddHandler, for example for tBg.Tick. I want InputPwd to match, so I make the class Partial and drop the Handles clauses from those three subs. The wiring then lives in the other part of the class next to the control setup, instead of being spread across the code-behind.

The risk is in the counting. If the other part of the class doesn't attach a handler, it silently stops running. Then Load-time setup is skipped, OK does nothing, and closing no longer disposes. If a Handles clause stayed and AddHandler were also added, the handler would fire twice, and Me_FormClosed would call Dispose twice. So the other part of InputPwd needs a look to make sure it attaches exactly these three and that bOK exists before it does. The Debug-path switch for On Error Resume Next stays as it is in each sub. A test should open the dialog, click OK and close it, and check that each handler runs once.